Importing schemas from the Service Registry into a solution goes wrong in several ways. The import location page lets Finish stay enabled while the file name is invalid, as long as the folder was the last field edited. It also lets Finish through with an empty name. When a document is imported with its dependents and the folder structure is kept, a registry location containing ".." builds the wrong local folders. A dependent whose location does not share the common prefix is mishandled as well. Both documents should land in one correctly resolved folder, and choosing "No to all" on overwrite should keep every local copy.

The location page on the import wizard validates each text box in its own handler. Each handler checks only its own field, so typing a bad file name such as "a/b.xsd" and then editing the folder box lets the folder's check run and re-enable Finish. `isValidFilename` only looks for invalid characters, so an empty or blank name also passes. I want `validatedFolderAndFileName` to check both fields every time it runs. If either is invalid, it should set the error label and disable Finish before doing the project lookup. Finish then comes back only when both fields are good. I also want `isValidFilename` to reject a name that is empty after trimming.

The folder-structure path in the wizard has two faults. The relative location is computed by cutting a shared prefix off each document's full location. A document reached through a generic object is left out of that prefix, so its location may not start with it. The cut then removes the wrong characters. I think the fix is to narrow `common` to what it actually shares with this location, using `getCommonChars`, before taking the substring. That keeps the existing guard that `lastIndexOfSlash` must be at or after the end of the prefix. The second fault is in the walk over path segments. On "..", the code moves `currentProjectItems` up to the parent but leaves `index1` unchanged. The depth counter and the actual folder then drift apart, so "a/b/../.." does not return to the root. Decrementing `index1` by two, floored at -1, keeps it in step. The loop probably increments it again afterwards, so a net of one level up is what I want. That loop increment still needs a look to be sure.

I prefer fixing these at the point where the prefix is used and where ".." is walked. The other option is to normalise every location up front, but that would touch the registry model and every caller. The change here stays local to the wizard.

For edge cases, consecutive ".." segments must not push `index1` below -1, which the floor covers. A location that shares nothing with the prefix should fall back to an empty common part rather than a negative substring.

The tests need updating. The existing single-import test should type "a/b.xsd" with a folder set and assert that Finish is disabled. It should then correct the name and finish. A new test should register "a/b/../../c/main.xsd" with a dependent at "c/dependent.xsd" and import with both the dependents and folder-structure boxes checked. It should assert that both files land under "App\schemas\c" and that no "a\b\c" folder appears. It should then overwrite both local copies, import again, and press "noAllButton". That must produce exactly one `WSRRMessageBoxOverwrite` and leave both local contents intact.